When the tool runs an external process, the "-- Finished." message and the button reset sometimes appear before the process's last lines of output. All output should show in the log first, and only then the finish marker and the button-state change.

Right now the Exited handler on _process marshals straight to the UI thread with BeginInvoke, writes "\r\n-- Finished." and calls ChangeBtnStat(false). Output comes in asynchronously through ps_OutputDataReceived after BeginOutputReadLine. The Exited event can fire while the async reader still holds buffered lines, so the trailing OutputDataReceived callbacks can post their lines after the finish message. Making the text appear in the right order is what matters here.

The fix is to call _process.WaitForExit() with no arguments inside the Exited handler, before BeginInvoke. With asynchronous reads redirected, that parameterless overload blocks until the output stream hits EOF. Exited runs on a thread-pool thread, not the UI thread, so blocking there is fine and will not freeze the form. I considered watching for the null Data sentinel in ps_OutputDataReceived, but that would spread the completion logic across two places. A test should check that the last line of a chatty child process comes before "-- Finished.".